Synchronization results currently carry vague or mismatched action and error labels. Creating a user reports a generic "Create" with a "Communication" error. Results should name the exact operation and a consistent error category, so that failures in the sync report can be told apart and traced to their source.

In SynchronizeNewUsersCommandHandler, the create-user path returns SynchronizationResult.Success(SynchronizationAction.Create). When it fails, it returns Failed with SynchronizationErrorType.Communication. The action names are generic and differ from handler to handler: Create, Delete, Editing, MapSystemSync and so on. The error types are just as scattered: Communication, ConnectionError, DeviceConnection, UnavailablePanelError and UnknownError. All of them describe much the same situation. A consumer that reads these results cannot group or interpret them reliably. The fix is to move every handler onto one taxonomy where each operation has its own action. Here that is CreateUser, and the panel-call failure becomes PanelRequestError.

I change the action and error values only. The control flow stays as it is, including the local cache update that happens before the success result. The enum definitions need the new members, and the retired members have to go. Any switch statements or mappers over these enums elsewhere need a look. Tests should assert that a successful create yields CreateUser, and that a thrown exception yields CreateUser with PanelRequestError and carries the exception.